In GameRulesJudicator, the flag that decides whether the game is over is named as if the final frame were finished, but it is true when the frame still needs throws. A comment has to warn readers of this. Clean this up, along with a redundant local copy in the pin-count calculation, so the code reads truthfully. Behaviour must not change.

The game-over check builds a bool from whether lastFrameInfo.throws.Count is below TotalThrowsRequiredInFrameNumber for the last frame. It returns false when that bool is true. The bool is called isFinalFrameFinished, but it holds the opposite meaning, and a two-line comment apologises for that. The cleanest fix is to give the variable a name that matches its meaning, isFinalFrameUnfinished, and shrink the comment to one line. I keep the comparison and the early return exactly as they are. I don't negate the expression to fit the old name, because that would touch the logic and risk an off-by-one in the strict less-than.

In the pin-total method, frameNum is only a copy of the parameter frameNumber. I can use frameNumber directly in the triangular formula. Both edits are pure refactors. Existing tests on game completion, such as a last frame one throw short versus complete, and on pin totals, such as frame 1 giving 1 pin, should pass unchanged.